Two spots in the good/batch handling code use cryptic local names. In the packing-details setup, the default packing entry is held in a variable called `df`. In the duplicate-batch check, the batch-matching condition is built up in a variable called `ba`. Readers have to work out what these hold, which slows review and invites mistakes when the duplicate-barcode logic is touched. Give both locals names that say what they hold. Behaviour must stay exactly the same: the same default unit or packing ID and the same duplicate detection.

When packing details exist, the packing code looks for the first entry whose "IsDefault" converts to true. It sets DefaultUnitOrPackingID to that entry's "ID", or falls back to UnitID when no entry is marked. That entry lives in `df`. In the duplicate check, `ba` starts empty and takes a barcode condition when the barcode is non-empty. When HasExpireDate is set and either expire field has a value, it is merged with ExpireDate and ExpireMDate conditions. It is then merged with a BatchNo condition when a batch number exists. Finally it is merged into `c` before the Exist<CBatch> lookup. Neither name hints at any of this.

I'm renaming `df` to `defaultPacking` and `ba` to `batchCnd`. `batchCnd` keeps the "Cnd" flavour that sits well beside the surrounding Condition.Make/Merge calls. I considered pulling the condition building into a helper. I'm not doing that: it would widen the change beyond naming, and the merge order and the `true` flags on some Merge calls must stay exactly as they are.

Both variables are locals, so nothing outside their blocks refers to them. Every use of `ba` has to be renamed together, including the assignment inside the HasExpireDate branch and the final merge into `c`. A missed one would fail to compile rather than silently change behaviour. Before renaming I'll confirm `defaultPacking` and `batchCnd` don't clash with other names in those scopes. Existing tests should be enough here. If any are added, they should check that DefaultUnitOrPackingID still falls back to UnitID when no packing is default, and that a batch with a matching barcode, expiry and batch number is still reported in sameBarcodes.